In DeserializeSingleSampleMeasure, the deserialized sample array and the element taken from it on each pass are held in single-letter locals (`v` and `j`). That makes the method harder to read and review than it needs to be, especially next to the config lookup and timestamp math. I want these locals to have descriptive names. Behaviour must not change: the same filtering of keys, the same timestamps and the same early return of DateTime.MinValue.

The method deserializes an array of SingleMeasureSampleValue from the reader into `v`. If that array is non-null and non-empty, it reads the config, then builds a SingleMeasureValue for each element `j`. The data dictionary drops the "status", "marker" and "overload" keys. The timestamp is DateStart plus config[0].period times the sample index. The problem is only readability: `v` and `j` say nothing about what they hold, and `j` reads like a loop index even though `i` is the index.

I'll rename `v` to `sampleValues` and `j` to `sampleValue`, and update every use: the null/length guard, the array allocation, the element fetch and both initializer expressions. I'm leaving `k`, `values`, `ret` and `config` alone to keep this pass small and focused on the two names that confuse most. `k` could be renamed later. I'm not restructuring the LINQ or touching the unguarded `config[0]` access, because this is meant to be a rename with no behaviour change. The new names don't clash with any other local in the method. Since they're method locals, nothing outside the method needs to change.

Existing tests of the deserialization should pass untouched. If there's coverage, it should check three things: a null or empty sample array still yields DateTime.MinValue, the excluded keys are still dropped, and timestamps still follow period times sample. That confirms the rename kept the behaviour the same.